When a service is edited in the administrator web app, the route type dropdown is built the same way for every service, with no regard to which service is open. It should be built for the service being edited, whether the edit page is first opened or shown again after a failed save.

Both edit paths in this controller fill ViewBag.RouteTypes from _controller.GetRouteTypes, passing only a new StoreConnectionType. The list therefore ignores the current service. The first path is the GET with id, and the second redisplays the view with the posted service. Which route types are valid, or which one is selected, probably depends on the service. So I have to pass the service identity through: id on the GET and service.ID on the post-back, because the post has no separate id parameter.

I am widening the GetRouteTypes signature, so every other caller needs a look too. On the create path, or when id is null, the value is probably null or zero, and GetRouteTypes has to handle that as "no existing service". A test should check that editing two different services yields lists scoped to each one. It should also check that a failed save returns the same list as the first load.